The holder labels on a Vosgienne herd (the number-and-name label, the same with activity dates, the bare name, and the name with dates) look up the holder through the generic holder loader. They do not use the Vosgienne breed's own holder records. So the name shown next to a herd can come from the wrong set of holders, or from none at all. These labels should show the holder as recorded for the Vosgienne breed, in every property that builds one, and keep the same text format and date handling as today.

Every label property in CheptelVosgienne that needs the holder's name calls Detenteur.Load with _PaysDetenteurActuel and NumeroDetenteurActuel, then reads NomComplet. That covers LibelleNumeroDetenteurNom, LibelleNumeroDetenteurNomDate, LibelleDenominationSeul, LibelleDenominationDate and the longer label near the top that tests DateFinActivite against a new DateOnly. The herd class is breed-specific, but this lookup goes through the generic holder type, so it probably reads a different table or context than the one Vosgienne holders live in. The fix is to call DetenteurVosgienne.Load with the same two arguments in each of these places, so that all five labels agree.

The existing comment points at another option: read from the DetenteurActuel cache instead of loading on each read. I am not doing that. The comment says the load-per-read is how the class works, and moving to the cache would change when a stale holder shows up. That needs its own decision. I should still check what type DetenteurActuel resolves to. If it also goes through the generic holder, it has the same mismatch and probably needs the same fix. Other places in the project that build holder text for Vosgienne herds are worth a search too.

Edge cases stay as they are. det is still dereferenced without a check, so a number that has no Vosgienne holder record will throw, just as a missing generic record did. I am keeping the format strings, including "FR {0} - {1}", and the culture-dependent ToShortDateString dates unchanged. A test should set up a holder that exists in the Vosgienne store under a given country and number, then check that each of the five properties shows that holder's NomComplet. It should cover both branches on DateFinActivite, set and unset, and confirm the surrounding text is unchanged.